On the equipment/commodity screen, the code that looks at route legs decides which legs are train legs with a different strain kind in each place. The holiday-discount conflict check looks for CANT9, while other places use Train, TrainRosen or NormalTrain. As a result, the check can run or be skipped for the wrong legs. Every place should use the same high-capacity train kind. The message logged for a train type the code does not cover should go to standard error.

The conflict check in EquipmentCommodityPageViewModel filters RouteInformationAreaInfo with StrainSkbt equal to the string for eStrainIsHcTrain.CANT9. It requires every matching leg to have LatchFlag set and every matching leg to have ReservedFlag set before it looks at fobExTickets. The latch, completion, discount and facility code elsewhere on this screen filters the same list by other members: Train, TrainRosen and NormalTrain. So the "all latched and reserved" test can judge different legs than the rest of the screen does. I am making every one of these filters use eStrainIsHcTrain.HcTrain rather than adding a translation step, because each call site already has the same shape and only the enum member is wrong.

One edge case does not change. If no leg matches, Count() returns 0 and All() on an empty sequence is true, so the block still runs. The comment above the condition still says CANT9 and needs a look. I am also changing the default branch of the trainSbt switch so it writes "TrainSbt not covered is …" with System.Console.Error.WriteLine instead of ConsoleLog. The sibling views are getting the same logging change, and eReservationKbn.変発 becomes EarlyReservation there. A test should check three things. HcTrain legs that are all latched and reserved enter the ticket check. A single unlatched or unreserved HcTrain leg skips it. An unhandled trainSbt still returns kiwariKbn unchanged.